When a POI follower has no waypoints, the camera offset collapses to zero at startup, so the camera jumps onto the point of interest instead of keeping the offset it was placed with in the scene. The offset set in the scene should be kept, and it should stay correct when the view is rotated 180 degrees.

Awake stores transform.localPosition in m_InitialOffset but leaves m_DesiredOffset at its default. The later startup code first runs UpdateCameraZoom and then copies m_DesiredOffset into m_InitialOffset, so the camera does not slide in from the Awake position on the first frame. When no waypoints are configured, nothing writes m_DesiredOffset before that copy, so it is still zero and the placed offset is lost. The existing comment even records that outcome. I seed m_DesiredOffset from m_InitialOffset in Awake. Then the copy keeps the Awake offset when there are no waypoints, and waypoint-driven setups overwrite it as before.

Because m_DesiredOffset now carries a meaningful value, the rotation path has to treat it the same way as m_InitialOffset. That path rotates m_DesiredRotation by 180 degrees around Vector3.forward and negates m_InitialOffset.y. I negate m_DesiredOffset.y there too, so the two stay consistent and a later copy or interpolation does not flip the camera back. I also update the comment. A test should pin down two things. First, a follower with no waypoints keeps its scene localPosition after startup. Second, after the rotation flip, the desired offset's y has the same sign as the initial offset's y.